Both SMTP clients have trouble with real servers. The multi-line welcome (220-welcome, then 220 ready) and replies whose last line is only the bare code, such as 250 with no text, are not reliably read. The legacy SMTPProtocol client should also end a message body that has no final line break with one. It should report a rejected recipient as an SMTPProtocolException. When HELO is refused, it should close its connection. Dot-stuffing must keep working. Without these fixes, deliveries to standard servers fail or stall, and connections leak.

Today the test covers only dot-stuffing in the legacy Alvono.Obretix.Mail.SMTPProtocol. The reply readers probably treat the first line as the whole reply, or expect a space after the three-digit code. That would explain two failures: a "220-welcome" continuation line is taken as final, and a closing line that is just "250" is not seen as the end. I want both clients to read a reply the same way. They keep reading while the fourth character is a hyphen. A line that has only the code, or the code and a space, ends the reply. Nothing should ever index past the end of a three-character line.

For the legacy client, the body loop probably writes the stream's lines as it reads them. A final fragment with no CRLF is then sent directly before the terminating dot, which corrupts the message. The body writer has to add CRLF after that last line when it is missing. The dot-stuffing of lines that start with "." must stay as it is. A RCPT rejection should surface as SMTPProtocolException, the same way other non-2xx replies do, and not as a generic error or silent acceptance. If the HELO reply is not 250, Login must close the socket before it throws. Otherwise the server keeps a dead connection, and the caller cannot close it because it never gets a usable object.

Tests should pin these points down. The newer SmtpProtocol must send through a server that ends every 250 reply with a bare "250" line. The legacy client must read a two-line greeting and keep the stuffed body intact. It must end a body with no line break with CRLF. It must throw SMTPProtocolException on a rejected recipient. After a 501 HELO it must throw, and the server's connection count must return to zero.